Two controllers that serve Cold download requests each carry their own copy of the check that a request, or a generated file, belongs to the signed-in user. The copies have drifted apart. In this controller, if the service returns no list of the user's requests, the cancel, availability and download actions can fail instead of treating the request as not the user's. I want one ownership rule that both controllers use and that behaves the same in both.

This controller has a private FindCurrentUserRequests that builds a ColdUserEntityDTO from Helper.GetCurrentUser() and calls FindAllDownloadRequestByUser. Its result feeds straight into .Any() in three places: cancelling a Processing request, RequestsAvailable (which returns 403 when the check fails), and the file download (which loads each request's instances through LoadRequestInstanceStatus and compares file names case-insensitively). Nothing guards a null return, so .Any() would throw. The other controller's copy coalesces null to an empty list and writes the same checks as explicit loops.

I don't want to patch just this controller, because the two copies would only drift again. The controllers already depend on the static Helper for GetCurrentUser, so I will move the user-request lookup there and add two predicates: one for a request id and one for a file name. Both controllers will call them. The shared lookup keeps the null coalescing, so a missing list means "not owned" for both. The Helper file needs using directives for the Cold VO and service namespaces. The private methods go away in both controllers, and the cancel condition keeps its Processing status check alongside the new call.

Tests should cover these cases. A service that returns null for the user's requests should give 403 from RequestsAvailable, refuse the cancel, and end the download early without throwing. A request owned by another user should be rejected. A file name that differs only in case should still match. A request whose instance list is null should be skipped.